When the player walks into a trigger spawner, its enemies appear at four times the player-to-spawner vector measured from the world origin, not near the spawner. Enemies from a spawner far from the origin land in the wrong part of the map. They should appear just beyond the spawner, on the side away from the player.

The spawner's trigger path computes distance as (transform.position − player.transform.position) × 4. It then uses that vector, plus i × spread on z, directly as the spawn position. That is an offset treated as a point. The existing comment's own example shows the result: a spawner at (0,0,10) with the player at (0,0,8) yields (0,0,8), which puts an enemy right on top of the player. The fix is to anchor the offset at the spawner's own position. Adding transform.position moves that example to (0,0,18) and then (0,0,22). Enemies now land past the spawner, on the far side from the player, with spread still stacking along z. I keep the factor of four and the spread so the layout stays the same apart from its anchor, and I rewrite the comment to match.

A test should put the player inside the trigger from one side and assert exact positions for each spawned enemy beyond the spawner. It should also check that a re-entry spawns nothing, since triggered is set to true. The enemies should still target the player and stay non-aggressive. Enemies spawned by the manager or by a random spawner probably use their own placement and would need a separate check.